Screen visibility is tracked in two places: ScreenFacade keeps its own list of shown screens, and each screen keeps its own visible flag. These can disagree, so the harness's press and describe commands may act on stale state. Visibility should come from the screen itself, as the single source.

Right now the harness asks ScreenFacade.Instance.isShown(screen) both when resolving a press target and when listing screens in the description. That answer comes from _shownScreens, a list that showScreens maintains next to the screen's own protected _isVisible. If a screen is hidden or shown by any path other than showScreens, the list probably drifts from the screen's real state. I'd rather drop the list and read the flag the screen already owns. So ProjectScreenBase gets a public read-only _pIsVisible over _isVisible. ScreenFacade's polling and showScreens then walk _screens and check that flag, and isShown goes away.

In this harness, press switches to candidate._pIsVisible and the screen listing to screen._pIsVisible. The "is not shown" message for a missing or hidden screen stays the same. The start tests also call isShown, so they need the same change. The tests should pin down that BaseBuilding reads as visible while Leaderboard overlays it, and as not visible after the flow moves to StorySegmentScroll.